In the search time editor, typing hours into the Hours box, tabbing to Minutes, typing minutes and clicking outside the popup loses part of the entry under Mono. For example, 2 hours 10 minutes is not what gets stored as the process duration. Both typed values should be kept exactly as entered.

Right now TakeDuration is wired twice. It runs from TextChanged, using Typed(FHours) and Typed(FMinutes), and it also runs from ValueChanged, using (int)FHours.Value and (int)FMinutes.Value. Under Mono, the first keystroke a box receives after it set its own text for its own change is never committed to Value. So when Minutes commits, the ValueChanged handler reads the stale Value of Hours and overwrites the good duration that the TextChanged handler had already taken.

The fix is to drop the ValueChanged handlers and rely only on the texts shown. A spin's value change also shows up as a text change, so arrow clicks still reach TakeDuration through TextChanged. I'm not reaching for Validate or forcing a commit, because the text is what the user sees. I'll leave a comment explaining why Value isn't read.

A test should open the stop-condition popup, type 2 into Hours, then 1 and 10 into Minutes, close the popup, and check that the stored ProcessDuration is 2:10:00.